GachaButtonCtrl keeps a copy of the gacha group passed to Init in a private field, but nothing in the class appears to read it. The unused state clutters the button controller and suggests a dependency that isn't there. Drop the dead field while leaving the button's behaviour unchanged.

Right now Init takes a GachaGroupVO and a GachaButtonStruct. It saves both to fields, registers OnClick through m_ButtonCtrl.SetOnPointerClickCallback, and then calls UpdateButtonDisplay. As far as I can tell, only m_ButtonStruct and m_Callback get used afterwards, and m_GachaGroupVO is written once and never read. Before I remove it, I still need to check UpdateButtonDisplay, OnClick and the rest of the class for any read of that field, because the field is private and only this class could use it.

I'm keeping the a_GachaGroupVO parameter on Init. Removing it would mean changing every caller, which is more work than this cleanup needs. No other files change alongside this one, so their call sites still compile against the same signature. There's no new behaviour to test. What a test or manual check should confirm is that, after Init, the button still displays according to its struct and a click still reaches the callback.